Several VFR intention actions each carry an identical copy of the same body. The join, downwind-report, circuit-change and taxi intentions all build a "callsign, phrase intent." transmission and match the intent as an exact keyword. Only the wording differs. Any tweak to the phrasing or parsing has to be made in every copy, so they drift apart. Fold this into one shared behaviour without changing what any action says or accepts.

In US_VFR_RequestJoinIntentionAction the constructor sets actionName and priority and then calls RegenerateAction. That method creates a new Transmission with "callsign, inbound for {intent}." in both text and spoken forms, and adds a ParseEvaluator with one Exact keyword equal to the intent, "pattern work" or "landing". The downwind-report, UK report, change-circuit and AU downwind actions repeat the same logic. They differ only in the lead-in ("downwind,", "request") and in the intent string. I'm pulling it into an abstract base derived from VFRPlayerAction. It takes actionName, priority, the lead-in, the intent, and an optional keyword that defaults to the intent. The taxi action needs that keyword option because its spoken intent (the readback for circuits, or "for VFR departure") is probably not what the parser should match on. The intent has to be worked out before base() runs, which is why this class computes it inline in the initializer.

One subtlety: the base calls RegenerateAction from its constructor, before the subclass assigns its intention field. That is fine only because the phrase now depends solely on the strings passed in and the aircraft's callsign. Any subclass whose ReturnRequest or later logic needs intention still sets it as before. A test should check that each action still produces the exact text, spoken text and keyword it did before.